Disposing a favourite alias list of the kind the global-set picker builds fails. Both site and alias favourite lists need to be disposable without an error, so that closing the picker or cleaning up those lists doesn't throw.

The dispose path detaches AliasCollection_Changed from _aliasCollection, removes the ErrCountChanged handler from IsErrorCountChanged, and calls _eventAggregator.Unsubscribe(this). The constructor branch that fills in _nameHolder (its @object, _guid and _currentName) never creates _aliasCollection. If that is the branch used to build a favourite list, as AliasList(true) probably is, then the collection is still null at dispose time. _eventAggregator is probably not set on that path either. Either one makes dispose throw a null reference.

I could guard every field inside dispose. But leaving the collection null would just move the fault to any other code that reads it. So I create an empty ObservableCollection<object> in that constructor branch, and I make only the aggregator call null-conditional, since a list with no aggregator has nothing to unsubscribe from. A test should build SiteList(true) and AliasList(true) and dispose each one without an exception.